Leaving the park and coming back (content unloaded, then loaded again) makes the snowball pool grow by another full set each time. The old snowballs also stay in the scene, still reacting to collisions. After a reload there should be exactly one fresh set of snowballs, and no leftovers in the scene or firing collision handling.

Right now UnloadContent loops over mSnowballInfo and calls Init() on each entry. The list indexer returns a copy, so the stored entries keep their objects, and nothing touches the scene. The list is also never emptied, yet LoadContent adds MAX_SNOWBALLS new entries on every call. Each reload therefore stacks another set of meshes and colliders into ObjectManager, and every old collider keeps OnSnowballCollision subscribed.

Writing the reset back into the list would not help, because the scene objects and subscriptions would still leak. Instead, for each entry I remove mSnowballObject and mSnowballCollider from the scene's ObjectManager and unsubscribe OnSnowballCollision from the collider. Working through the indexer copy is fine here, since those fields are references. Then I clear the list so the next LoadContent rebuilds the pool from scratch. The particle system is created only once and stays as it is, and the LoadContent comment needs updating.

A test should unload and reload the content, then check three things: the list holds exactly MAX_SNOWBALLS entries, the earlier snowball objects are gone from the scene, and a hit on an old collider no longer reaches the handler.